The sunspot number (SSN) feed has no end-to-end test. Nothing shows that the provider really fetches a value from a running KC2G-style server, serves later reads from its cache, and keeps returning the last known value when the server goes away. If that fallback silently breaks, propagation predictions lose their SSN input as soon as the service is unreachable. I want a test against a real local server that proves all three behaviours. For the offline case it should also check the source, the value and the user-visible note.

SsnProvider takes PropOptions with a DataRoot and an SsnUrl, a second argument that the test passes as null, and an HttpClient, and GetAsync returns an SsnInfo that carries Ssn, Source and Note. The repo already has a stub server under stubs/ssn (ssn_server.py with essn.json), so I can test the real HTTP path and skip mocking the handler. I find the repo root the same way the other tests do, walking up from the StandInEngine location. I start the Python stub on a random high port and point SsnUrl at 127.0.0.1 on that port. DataRoot gets a fresh temp directory so no earlier cache leaks in.

The stub needs time before it listens, so I retry GetAsync with forceRefresh: true up to 50 times, 100 ms apart, until Source is Live. That beats one fixed sleep, which would be either flaky or slow. Once live, the value must be 119.7, which the test takes to be the newest entry in the stub data. That pins down that the provider picks the latest record and not the first. A plain GetAsync right after must come back as Cache, which proves reads are served from the cache inside the refresh window.

Next I kill the server and wait for it to exit. A forced refresh must then fall back to the cache: Source is Cache, the value is still 119.7, and Note starts with "KC2G offline" so the UI can explain a stale value. The finally block kills the process if the test fails early. The HttpClient timeout is 5 seconds, so a dead endpoint cannot hang the run. The test needs python3 on the PATH, which is probably acceptable because the stubs already rely on it.